When a contest share request finds no server and fails, the editor stays stuck in the contest flow. A later plain share of the same track is then handled as a contest reply instead of an ordinary share. After a failed contest request, a later plain share should be sent once and confirmed as a normal share.

In PlayerTrackLoad, a TRANSACTION_FINISHED_FAILED or TRANSACTION_FINISHED_TIMEOUT state only shows "AN ERROR OCCURRED WHILE CONNECTING" and turns on BotaoOK. It never resets shareTrackContest. So after a failed contest request, the next server reply is probably still read through the contest branch. The player then doesn't get the ordinary share confirmation, and the flow may act on it a second time. The simplest fix is to set shareTrackContest back to SMShareTrackContest.NONE in that failure branch. A failed contest request or share then ends the contest flow. I prefer this over patching each later share path, because the failure is where the flow really ends. It covers timeouts as well as outright failures.

The PlayerTracksTests case that ends the contest request with no server should carry on. It waits for BotaoOK, starts a server, and presses ShareTrackAction. Then it waits until Pistas[0].IsShared and runs extra frames. It should assert that exactly one add_track action was received and that MessageRequest reads "CONGRATULATIONS! YOUR TRACK IS NOW SHARED!".